For the D9311 parameter editor, a program whose stop mode (STOM) is 7 or 8 should show no unit. The 9311 has no third channel, so looking one up for those modes is wrong. Opening such a program in the editor should work, and both its stop-mode and start-mode units should come back empty.

GetSTOM_Unit maps a stop mode to a unit string. Values 5 and 6 skip the channel lookup: 5 gives "s" and 6 gives "". Values 7 and 8 (KWA) still call GetChanelUnit(Model, 2), which asks for a third channel that the 9311 does not have. The result is probably an exception or a garbage unit whenever a program uses one of those modes. The fix is to have 7 and 8 return "" like 6, and to widen the comment to cover 5 through 8. I do this in the switch itself rather than guarding GetChanelUnit, because the lack of a third channel is a fact about this device and not about the lookup in general.

Other callers of GetChanelUnit with index 2, and the start-mode unit path, still need a look. In the existing editor test, I set Programs[2].STOM to 7 before the form opens. After SwitchToProgram(2), I assert that STOM_Unit and STAM_Unit are both empty. This pins down that the editor loads the program without failing and that both units are blank.